When a DICOM node's response carries no Affected SOP Instance UID, the SOP Instance UID on the caller's data object is currently overwritten with null. This loses a UID the caller already set. The caller's UID should be kept unless the node reports one.

Right now, after the N-service response arrives, I read AFFECTED_SOP_INSTANCE_UID from responseCommand through DAIUtil.GetStringValue. I then assign whatever comes back to the SOPInstanceUID of the IDICOMNServiceDataObject with no check. If the node leaves that attribute out of its response, the lookup probably returns null. That null then wipes out the UID the caller sent. The comment says the reported UID replaces the caller's, including when the node assigns one, so the intent is to take the node's value only when it gives one.

The fix is small. I assign only when the value is not null, and leave the object alone otherwise. An empty string is still written through, since I only guard null. The surrounding try/catch stays as it is.

Tests should cover three cases. A response without the attribute must keep the caller's UID. A response with a UID must replace it. A response that assigns a UID when none was sent must set it.